The single-unit update path in the plugin's AHU update code is hard to follow. Its two local variables are called supplyAhu and extractAhu, but they actually hold the existing unit from the input project and the imported unit from the output project. A comment has to warn readers that the names are wrong. The paired supply/extract update path also uses a list name with a stray "2" suffix. I want these names to say what each value really is, so the code reads correctly without that warning comment. Update behaviour must not change at all.

In the single-unit method, `supplyAhu` is `projectIn.Ahus[0]` and `extractAhu` is `projectOut.Ahus[0]`. The comment above them admits these are really the single existing unit and the single imported unit. Every later call depends on that hidden meaning. `extractAhu.Compare(supplyAhu)` is really "new compared against original". `supplyAhu.UpdateData(extractAhu)` pushes the imported data into the existing unit. `HandleUpdateStatistics` receives the imported unit, and the success message prints the existing unit's name. Someone who reads the names literally would expect supply/extract pairing logic, and that logic does not happen here.

The cause is only the naming. The names probably came from the paired method above, where `supplyAhu` and `extractAhu` really are a supply unit and an extract unit. The better fix is to name the variables by role, `originalAhu` and `newAhu`, and then delete the apologetic comment. The comment would no longer be needed. I thought about keeping the names and improving the comment, but every call site would still read wrongly. I also considered building a shared helper for both methods, but that goes beyond a readability change and could change behaviour.

The rename has to be exact. I must swap each name for its counterpart and keep every receiver and argument in the same position. That means `newAhu.Compare(originalAhu)`, `newAhu.UpdateStaticData(originalAhu)`, `originalAhu.UpdateData(newAhu)`, `originalAhu.AutoUpdateComponents(newAhu)`, `newAhu.CopyConnectionSystems(originalAhu)`, and `MapComponentsToAhu(originalAhu, newAhu)`. In the else branch, `originalAhu.PreReplace(newAhu)` still depends on `CopyConnectionSystems`, and otherwise `newAhu.UpdateAction` is set to Update. Both `Childs.ForEach` loops should keep setting Update on both units. The `projectOut.Ahus.Count == 1` guard stays as it is. The existing `originalAhus` list is still built from `projectIn.Ahus[0]`, so it holds the same object as `originalAhu`.

In the paired method I rename `originalAhus2` to `originalAhus` in its declaration, its two `Add` calls and at both `OpenUpdateDialog` call sites. The "2" suggests it once collided with another `originalAhus` in that scope. Before renaming I still need to check that no other variable of that name exists in the method, or the code will not compile. The paired method's own `supplyAhu` and `extractAhu` are accurate names, so I leave them as they are.

Edge cases: `originalAhu` and `originalAhus` now sit close together in the single-unit method, but they are different variables with different types, so there is no shadowing. Nothing outside these methods uses local names. I see no need for changes in other files, although a quick search for references would confirm that. Because this is a pure rename, the compiler will catch any missed occurrence. It will not catch a swapped pair where both names still exist, so I will check the argument order carefully by reading it.

Tests should show that behaviour is unchanged. When Compare passes in the single-unit case, the existing unit should get the imported data. If no system is missing, statistics should be recorded against the imported unit and the message should use the existing unit's name. When Compare fails, the update dialog should open with a list holding only the input project's unit, and PreReplace should run only when connection systems copy successfully. For the paired path, both dialog call sites should still receive the supply and extract units in that order.